When the first menu opens, its sound toggle doesn't show the player's saved sound setting. If sound was turned off in an earlier session, the menu still looks as if sound is on. The toggle should match the saved preference from the start, and clicking it should still switch sound back on.

FirstMenu's Start is empty, so the SoundOn and SoundOff objects keep whatever active state the scene gave them. The saved value is never applied, and a player who muted sound sees the wrong icon until they click it. The simplest fix is for Start to read UIControllerScript.instance.isSound and set SoundOn active when it is true and SoundOff active when it is false. That way exactly one of them is visible. I'm reading the shared instance rather than keeping a separate copy, so there is one place the state lives. I'm assuming the instance has already loaded the saved settings by the time FirstMenu starts, and that ordering still needs a check.

The existing Android menu test should pin this down. Before building, it saves progress with isSound false. After the first step it asserts that SoundOff is shown and SoundOn is not. Then it sends SoundClicked and asserts that SoundOn is shown, SoundOff is hidden, and GameSettingsController.Config.isSound is true. The rest of the test (music playing and the options panel) stays as it is, and the test name changes to describe the new coverage.